The collision rules and dictation candidate shortcuts spell modifier keys with Win32-style names such as VkLMenu, VkRMenu, VkLCtrl and VkLWin. "Menu" for Alt in particular is opaque to anyone who does not know virtual-key history. The new Core and Platform tests already write ModifierKey.LeftWin, LeftAlt, LeftControl and LeftShift, so this file has to speak the same vocabulary or it stops building. The AltGr claim also needs a reliable "exactly this chord" check in this file. Behaviour must not change: the same chords should collide and the same candidates should be offered in the same order.

This file holds the claims table: each claim has an id, an optional owning app, a match predicate over a Shortcut, an environment predicate, and a message. It also holds the list of dictation candidates. Today the AltGr claim matches a chord of VkRMenu alone, or any chord whose mask is exactly Control|Alt. The language-switch claim matches Alt|Shift when the chord contains VkLMenu, or any Control|Shift chord. The candidates are Win+Alt, Ctrl+Alt, Right Ctrl alone and Ctrl+Win, built from VkLWin, VkLMenu, VkLCtrl and VkRCtrl. The logic is fine. Only the names are the problem.

ModifierKey is moving to readable names. The tests construct ModifierChord from LeftWin and LeftAlt, so the old Vk-prefixed names will no longer resolve. I will substitute one for one: VkRMenu becomes RightAlt, VkLMenu becomes LeftAlt, VkLCtrl becomes LeftControl, VkRCtrl becomes RightControl, and VkLWin becomes LeftWin. I am not changing any condition, mask comparison or candidate order. The inline comments on the candidates stay as they are, because they already describe the keys in plain words. Other files that use ModifierKey presumably need the same rename, and I still need to grep the project for leftover Vk names.

The AltGr claim calls IsChord(s, codes). I am defining it here as a private static helper next to ChordHas and ChordMask, rather than relying on one living elsewhere. It does the obvious thing: the shortcut is a ModifierChord and it equals a ModifierChord built from the given codes. I prefer that over comparing Codes sequences directly, because the intended meaning is "exactly these modifiers held alone, in any order". Equality on ModifierChord is probably where the ordering is normalised, and reusing it keeps one definition of chord identity. I should confirm that ModifierChord's equality really ignores order and does not compare list references. If it did compare references, record equality on an IReadOnlyList would never match and the AltGr collision would silently stop firing.

There are edge cases worth keeping straight. The AltGr match on RightAlt alone must not also catch RightAlt plus another modifier; exact equality gives that, where ChordHas would not. The language-switch rule deliberately still requires LeftAlt specifically, so a RightAlt+Shift chord does not count as the Windows language hotkey. The Ctrl+Alt alternative goes through ChordMask, so left or right sides both collide, which matches how AltGr is synthesised.

A test should pin down four things. A RightAlt-only chord collides under an environment with HasAltGrLayout and not without one. LeftControl+LeftAlt collides as AltGr. LeftAlt+LeftShift collides as a language switch only when HasSeveralLayouts is set. The Candidates list still yields the four chords in Win+Alt, Ctrl+Alt, Right Ctrl, Ctrl+Win order.